The mini-game manager is hard to read and review because many local variables have cryptic or misspelled names: `od`, `boosDP`, `retIndex`/`retIndex2`, `fail`, `detla`, `detalPos`, `ps`, `dortmund`, `cs`, `pl`. They appear in the boss-distance display, boss spawning, path transitions, line rotation and `Exit()` cleanup. Each name should say what the value holds, so the next person working on these paths does not have to decode them. Gameplay must not change at all: distances, indicator ratios, spawn points, transitions and cleanup should all behave exactly as they do now.

The code is correct as far as this task goes. The trouble is that its local names hide what the values are. In the boss-distance block, `od` starts as `stage1Distance + stage2Distance`. It is reduced by stage progress, or increased by `bonusDistance` during the bonus, and then rounded into `bossDistance`. It is really the unrounded boss distance, so I'll call it `rawBossDistance`. `boosDP` is the value passed to the indicator's `SetRatio`, so it becomes `indicatorRatio`. It appears in both the "???" branch and the metres branch, and I rename both copies the same way.

The spawn code calls `GetClostPathNode` with two ref ints named `retIndex` and `retIndex2`. How they are used tells me what they hold. The first indexes `paths`, and the fallback uses `paths[retIndex - 1].points.Count - 1` as the second argument, so the second is a point index within that path. I'll name them `pathIndex` and `nodeIndex`. In `GetPrevOutscreenPosition`, `fail` is the point being tested while the loop steps back by 0.033. It is only copied into `p0` when it lies under the viewport, so `candidate` fits better than a name that suggests failure.

In the skate transition, the float `detla` is the fraction of the transition spent on the source path before switching to `targetPathIndex`, which makes it `split`. `detalPos` is the vector from the path point to the locked header with z zeroed, which the counter scales to pull the car target onto the header, so it becomes `toHeader`. The Vector3 `detla` in the line-rotation code is a plain difference fed to `Atan2`, so it becomes `delta`. In `Exit()`, `ps` holds the segments, `dortmund` holds `SpinDoor` components, `cs` holds creatures and `pl` holds platforms. `dangerDoor` is already readable and I leave it alone.

Some larger cleanups come to mind, and I am leaving them out. The duplicated `indicatorRatio` computation in both branches could be pulled out and shared. `GetClostPathNode` has a misspelled name. The repeated `GetComponentsInChildren` loops in `Exit()` could be collapsed into a generic helper. Any of these would change structure or method signatures, and the method may be called from elsewhere. Keeping the work to local renames means nothing outside these method bodies can be affected, and the change can be reviewed line by line as behaviour-neutral.

The main risk with renaming is name collisions. C# rejects a local that clashes with another local or parameter in an enclosing scope, so a name like `split`, `delta` or `candidate` could fail to compile if the method already uses it. The compiler will catch that. A quieter case is a class field with the same name. Shadowing a field is legal but would confuse readers, so I still need to check the class fields for `candidate`, `segments`, `platforms`, `creatures` and `spinDoors`. I also have to rename every use, including those inside ternaries and the fallback calls, so no old name is left behind.

Nothing else should need to change, since every renamed variable is local. To confirm behaviour is identical, the code should compile cleanly. A play-through should then show the same distance text at each stage and "???" during the bonus, the same indicator ratio, and the boss and stage-one marker spawning in the same places, including the fallback to the previous path. The car should blend onto the header as before, and `Exit()` should still destroy the spin doors, danger doors, creatures and platforms.